When one teardown step in a subscription's Dispose throws, a later Dispose call runs the whole sequence again. The client can then go back to the pool twice. Dispose should do its teardown at most once, even if a step fails.

Today, Dispose checks _disposed, then runs three steps in order: Client.UnsubscribeMultipleEvents(Handles), Reactive.ReturnClient(Client), and Observer.OnCompleted(). It sets the flag only after all three return. If ReturnClient succeeds and OnCompleted then throws, the flag stays false. A second Dispose unsubscribes again and calls ReturnClient a second time, and handing one client back to the pool twice is the real harm. The comment describes the retry as intended, but retrying non-idempotent steps is the problem.

I considered making each step idempotent or tracking which ones have finished, but that adds state for little gain. The simpler choice is to set _disposed before the first step. If a step throws, the later steps never run, so the client may not be returned or the observer may not be completed. I accept that over a double return, and the stale comment has to go.

The same pattern exists in the other Reactive subscription classes for UA monitored items, DA items and AE events, so they get the same reordering. A test should throw from OnCompleted on the first Dispose, call Dispose again, and assert that ReturnClient was called exactly once.